The routine that hands a freed or modified vehicle to the pre-reservation queue carries a boolean that is meant to stop after the first matching pre-reservation, so the car goes to only one customer. That flag is set to true in every branch, so it is really a constant dressed up as a decision. Readers are led to think some path can assign one vehicle to several queued customers. The code should say plainly that exactly one pre-reservation, the oldest by date, receives the vehicle. Behaviour must stay the same.

Right now the method loads a ModificaVeiPreReservaRequest and then builds the pre-reservation query in one of two ways. If VerificarPossuiVeiculoAguardando says a queue is waiting on this specific vehicle, it filters on SITUACAO 'A' and COD_VEICULO. If not, it matches on modelo, cor, ano de fabricação, novo/usado, TIPO 'P' and situação other than 'C'. Both ways order by dta_pre_reserva. Both branches set retornarNaPrimeiraPreReservaEncontrarVeiculo to true, and it starts as false. Inside the loop, after AtualizarVeiculoNaReserva, the code returns if the flag is set. Since the flag is always true, it always returns after the first assignment.

The flag adds nothing and gives a false hint that another path exists. I want to remove it and return right after the first assignment, with a short comment saying the vehicle goes to one customer only. I considered keeping the flag and setting it false in the generic branch. That would change behaviour, and the comment on the flag states the rule is one customer for a queue tied to a specific vehicle. So I make the code match what it already does.

The edge cases keep working the same way. If no row matches, the loop body never runs. Rows that the loop skips before reaching AtualizarVeiculoNaReserva still let it move on to the next one, assuming the skip conditions inside the loop are unchanged. The else branch after the loop needs no edit. A test should run both query branches with several queued pre-reservations. It should check that only the earliest eligible one gets the vehicle and that the later ones are left alone.